When a client is loaded for update, its address list still includes addresses that have been turned off, so old, inactive addresses come back alongside the current one. The client should be returned with only its active addresses, so that callers do not show or edit stale ones.

The query loads the active client with Include("ListaClienteEndereco.Endereco") and then calls Where(w => w.Ativo == true) on the first client's ListaClienteEndereco. That result is never assigned, so the filter is a no-op and the navigation collection keeps every linked address, including the deactivated ones. The fix is to assign the filtered sequence back to ListaClienteEndereco, materialized with ToList() so the property holds a real collection. Filtering inside the query itself would be an alternative, but it is harder to express through Include, and the existing shape already loads first and trims afterwards. I am only correcting the intent that is already there.

One edge case: if no active client matches, FirstOrDefault() returns null and dereferencing it throws. The old line had the same exposure, so this is worth a separate look. I should also check that reassigning the collection on a tracked entity causes no side effects if the context is saved later. A test should link a second address to the client, deactivate only that link, call SelectClienteUpdate, and assert that exactly one address remains, the original active one.